The main window listens for the Passport's activation, modal-window-closed and login events, but it ignores messages that the Passport raises. Those messages never reach the window, so they are never relayed or acted on. The window should receive them alongside the other Passport events.

In its setup code, MainWindow subscribes with AddHandler to three events on Zenvitor.CommUtilities.Native.Passport.Passport.Instance: OnPassportActivatedStatusChanged, OnPassportModalWindowClosed and OnPassportLoginedStatusChanged. After that it creates m_easy_websocket and loops over Config.WebsocketPorts. The Passport singleton also raises OnPassportMessageAvaliable, and nothing subscribes to it here, so its payloads are dropped. The fix is one more AddHandler in the same block, wired to a handler named OnPassportMessageAvaliable. That keeps all Passport wiring in one place and matches the naming of the existing handlers. I keep the event's odd spelling as it is, because the event name has to match.

The handler method itself still needs checking or writing, with a signature that fits the event's delegate. Its body should probably forward the message to websocket clients in the same way the other Passport handlers do. That forwarding needs a look. A test should start the core, raise a Passport message, and assert that the client receives it.